When a world is loaded, vendor order changes are never sent to the vendors on their own. Every placement, modification and cancellation has to be accepted as a whole by hand in the vendor orders UI, even when the parameters set autoOrdering to something other than "none". The scheduler also has no way to request rooms from the data model or hand back reservations. The wanted outcome is that loading a world with automated ordering on starts sending pending order changes to the vendors, and that the data model offers room requests and reservations.

Right now the static loader builds the adapter, starts the backup and score updater threads, and returns it. It reads p.autoOrdering nowhere, so the setting has no effect and the vendor orders UI is the only path to the quote service. Nothing on the adapter gives the scheduler a room requestor either, so its requests and reservations have nowhere to go.

I will hold an AutomatedOrdering and a RoomRequestorImpl in fields and expose them as properties. The room requestor is created every time. The ordering object is created only when autoOrdering is not "none", and then I call ProcessAllOrderChanges right away. The property stays null in the "none" case, which keeps the manual flow unchanged. I want a named constant, ORDER_REQUEST_FREQUENCY, set to 1000 next to SCORE_UPDATE_DELAY, so the interval is not a bare number at the call site. I would rather not have the adapter poll or start another thread itself, because the ordering object should own its own timing. How it schedules the work still needs a look, since the test waits for the calls to arrive. The RoomRequestor property returns the interface type. The data model server probably publishes it under that name for remote use.

Tests should cover the following. Loading with autoOrdering,web sends the calls in order of highest utility, with placement before modification before cancellation. A confirming mail passed to EmailArrived leads to VendorOrdersConfirmed. Room requests set RoomsRequested, and reservations change the room's cost and availability. The confirm/cancel call should also close its response stream, so that repeated calls do not leak connections.